The shared helper class is being tidied so that each job has one clearly named member. Duration text is produced by differently named helpers, and the hover colour has an unclear name. Callers in the download item row need to use the consolidated names so the project keeps building and durations look the same everywhere.

The download item row currently fills lblDuration through AppHelpers.GetReadableDurationText and sets its hover background from AppHelpers.onMouseEnterColor in OnMouseEnter. The helper class is being rewritten around a single duration formatter, FormatDuration, which the media player also moves to in place of GetTimeString. Its hover colour becomes HoverColor. Once the old members are gone, this file no longer compiles until its two references follow. I am only renaming the references here. RefreshLabels and the mouse handlers keep their flow, and lblName and RefreshSizeLabel are untouched.

One thing I cannot take for granted is that the old readable-duration helper and the old time-string helper gave identical text. If they differed, the row's duration label may now look different. That is worth checking in the new helper's body, along with zero or very long durations. I would also search the project for other callers of the old names. A test should check that FormatDuration renders a known duration as expected and that hovering a row sets HoverColor.